The tool-call plumbing is hard to read and easy to misuse. The per-call context exposes its raw call data, its reply text and the called function's name only through single-letter members. The attribute that sets a tool-name prefix has an unclear name and an unlabelled value. Every tool-call source, including the request forwarders, is typed as the general message router even though it always wraps the tool call. I want these given names that say what they hold, and sources typed as the tool call itself, so tool authors can follow the code. Tool behaviour must not change.

Today `ToolRegistry` reads the incoming arguments from `context.h` at the path "function.arguments". It stores a tool method's string result, or an asterisk-wrapped exception message, in `context.i`. Both resolvers compare `context.j` against the known tool names: the method resolver looks it up in `toolsByName`, and the field resolver compares it with `OrdinalIgnoreCase`. `GetPrefix` pulls the prefix from a `qu1` attribute's `a` field. `MethodInvoker` keeps a `ComponentContext` but exposes it as `Source` typed `MessageRouter`. `ContextForwarder` sends its text and style back through `Source.f_2_2`. None of these names says what the member is. A reader has to trace each use to learn that `j` is the function name and `i` is the reply.

The second problem is the type of `Source`. `IContextSource<TContext>` promises a `MessageRouter`, but every source built here comes from a tool call. The router type hides that, and it probably only works because the context converts to or derives from the router. I still need to check which. Typing `Source` as `ComponentContext` states what is really there. It also lets forwarders reach the reply directly instead of through an unclear router method.

I could leave the members alone and add well-named helpers inside `ToolRegistry`, such as a small accessor for the function name. That would spread one concept across two names and leave every other caller with the bare letters. Renaming at the source is the better fix. The context gets `Data`, `Response` and `FunctionName`. The attribute becomes `InstrumentAttribute` with a `Prefix` value. The router's reply method becomes `FillFromResult`. I also update the comments in `GetPrefix` and the tool-naming example so they talk about an Instrument prefix rather than `qu1`.

The behaviour must stay exactly as it is. A null function name still makes each resolver return null, so the composite resolver moves on to the next one. A non-empty prefix is still joined with an underscore, an empty prefix adds nothing, and a null prefix becomes an empty string. Field tools still match only their own name, ignoring case. Method tools still look up by exact key in `toolsByName`. The arguments may still arrive as a dictionary or as a JSON string. A missing argument object is still an error on the method path but falls back to defaults on the field path. Exceptions from the invoked method still become the message wrapped in "***" on both sides.

The type change spreads well beyond this file. `IContextSource` and `ContextForwarder` must take and return `ComponentContext`. Every request class that passes its constructor argument to the forwarder base must change its parameter type. That includes the thread, evaluate, step, instrument, symbol-definition, function-source and file-contents requests. The constructor parameter is still called `router` there, which is slightly misleading, but I leave it for now. Every tool type or method that carries the prefix attribute needs the new attribute name. Anything else that reads `h`, `i`, `j` or calls `f_2_2` probably needs a look too.

Tests should pin down that behaviour does not change. An Instrument prefix "math" on the type, none on the method, and a method `Add` should give "math_Add". A field tool should be found whatever case the name is written in. A null function name should make both resolvers return null. A throwing tool method should produce the asterisk-wrapped message as its `Response`. Arguments given as a JSON string and as a dictionary should bind the same way. A forwarder should put its text on the tool call's reply through `FillFromResult`.